Editing an existing employee from the portal's employee list has no save path that covers the fields the AddNewEmployee page shows. Those are number, name, department, profile, birth, join and exit dates, address, postal code, phones and emails. Edits on that page need to persist to the employee record so portal users can keep employee data current.

The business layer wraps dbEmployees with UpdateEmployeeWeb. It takes a long list of fields: gender, fiscal number, identity ticket, passport, nationality, photo, academic degree, work type, Primavera code and more. The portal page collects only a small subset. Calling UpdateEmployeeWeb from there would force the page to pass values it never shows and could overwrite them. So I'm adding a narrower pass-through, ChangeEmployeeWeb. It mirrors the data-layer method and forwards idEmployee, number, name, idDepartment, idProfile, dateBirth, joinDate, exitDate, address, postalCode, both phones and both emails unchanged. The data layer does the UpdateWithParameters call on Employees keyed by idEmployees. The department and profile ids go through Ref there, as the existing update already does.

Card handling isn't a parameter here, so the page probably saves it separately; that needs a look. Beyond that, this method adds no logic. A test should create an employee through the page, edit it, and check the list shows the right department and profile. It should also check that the fields outside this subset stay intact.